The individual-option tests cover the collaborator screen up to the points summary, but the "Programação" schedule reached from it has no test. Journey J40 should be exercised the way a user does it for collaborator 1701. Starting from the existing tree, the user schedules the son's inclusion and the holder's change of band (picked from the list of contracted benefits) for 2025/03, then removes the holder's one. The test must check the tree, the rows in BNF_BENEF_ALTPROG, and the messages for an invalid competence and for a proposal equal to the current benefit. Without it, regressions in this flow go unnoticed.

The class already opens the collaborator screen for a person and asserts on its labels and on the messages it collects. It has nothing for cmdProgramacao. The schedule screen f77BenefProgramacao is a tree, TVProg, with its own toolbar, and it opens f77BenefProgramacaoEdita to add entries. The fixture for person 1701 already holds two entries. One is the son's inclusion at 2024/06. The other is a change for dependant 1 at 2025/02. So the test can first pin the tree as it is loaded: 1-based Nodes, texts joined with "|". It then has to check the same state in the table after the edits.

I need two small readers. The first joins the node texts of the tree. The second reads BNF_BENEF_ALTPROG for apbCodPessoa 1701 as one GROUP_CONCAT, ordered by competence and dependant. It takes every column the screen writes: the current benefit, plan and band, the proposed ones, points, operation, executed flag and enquadramento. Comparing the whole row catches a wrong column that a count would miss. The empty proposed fields of the inclusion show up as tripled spaces, because CONCAT_WS drops NULLs but keeps empty strings. I'll copy that exactly.

The edit flow follows the screen's own paths. INCLUI is toolbar button 3. Then comes the beneficiary combo, the operation option, and the benefit and plan pick-lists through Escolhe and cmdPlst. I type "2025/13" first and press SALVA (button 6) to get "Competência inválida.". Then I type "2025/03" and save again. For the holder I switch to operation 0 and open cmdLista. Its grid row should read 17AM/ENF with band 2 at 250,00. Clicking that cell closes the list and fills cbFaixa with two bands, so I wait on both before going on. Choosing index 1 and saving should give "O benefício, plano e faixa propostos são iguais aos atuais.". Index 0 then saves band 1 with 10 points. After SAI (button 1) the tree is read again, so I wait for 24 nodes rather than asserting straight away.

Deletion is the awkward part. A click on a tree node first runs INCLUI, which opens the edit screen. The user has to leave it (SAI) before the node stays selected for EXCLUI. I'll wrap that in one helper that clicks the node by key, closes the edit screen and waits for it to go away. That is clearer than repeating the dance inline. Before deleting, I check the texts of the 2025/03 holder branch by key, from VIG202503 down to the band node B202503OP20250300217AMENF1. This confirms the keys I rely on exist. It also shows the band value 150,00000.

After EXCLUI (button 5) the confirmation is answered by the test's message handling. The holder's 2025/03 row must be gone. The 2024/06 and 2025/02 rows must be untouched. The son's 2025/03 row remains, but its last column, apbEnquadramento, now reads 0 where it read 1 before. I'll pin that as the screen produces it rather than assume it stays the same.

The final assertion is the message sequence: the invalid competence, the equal proposal, and the deletion confirmation, in that order. With it, the test proves that each validation fired exactly once, and that the right row, the holder's, was the one removed.